In the room-loading menu, the code that tracks whether local or workshop rooms are showing uses bare numbers: -1 for no tab yet, 1 for local, 2 for workshop. You have to read the comments to learn what each number means, and the checks for workshop mode just compare against 2. I want these modes to read as named values so the code is easier to follow and harder to get wrong. Behaviour must stay exactly the same.

Right now `m_mode` is a plain int that starts at -1. `ShowLocalRooms` sets it to 1 and `ShowWorkshopRooms` sets it to 2. Two places branch on it. `SelectRoom` appends "_" plus `SUB_ADD` to the preview name when the mode is 2. `LoadSelectedRoom` sets `m_screenshotIn` to 5 after `GameSave.LoadRoom` when the mode is 2. Nothing here is broken. The problem is that the meaning of 1 and 2 lives only in the doc comment, so anyone adding a new check has to remember it. A wrong literal would quietly send local rooms down the workshop preview path.

I'm adding class-level int constants for the three states: `M_NONE`, `M_LOCAL` and `M_CLOUD`, holding -1, 1 and 2. I'll use them in the field initialiser, in both tab methods and in both comparisons, and I'll update the doc comment on `m_mode` to refer to the names. An enum would be tidier. But it would change the field's type, and any other code in the class that treats `m_mode` as an int would need a look. Named int constants give readable call sites and keep the stored values exactly as they are, in the same style as the existing `SUB_ADD` constant. I still need to search the rest of the class for any other literal comparison against `m_mode`, so none is left behind.

The values must not change, especially -1 as the "no mode" starting state. A test should check that a room selected after `ShowWorkshopRooms` looks for the "_sub" preview name and that loading it sets the five-frame screenshot delay. After `ShowLocalRooms`, neither should happen.